Opening a Flash movie from an "https://" address fails because it is treated as a local file path and throws a file-not-found error; only "http://" works. The frame rate read from a movie's header is also wrong whenever it has a fractional part: a 24.5 fps movie reports 24.128. Both https sources and fractional frame rates should load correctly.

The loader decides between a local file and a web source by looking for "http://" in the lowercased filename. An "https://" name fails that test, falls into the local branch, and because File.Exists returns false the code throws FileNotFoundException. I add an "https://" check alongside the existing one, the same way the other places in the project that test for "http://" are being updated, so every part of the code classifies URLs the same way. The web branch probably handles both schemes already, but I still need to look at it.

The frame rate is 8.8 fixed point with the fraction byte first. The code formats "{1}.{0}" and parses it, so the fraction byte becomes decimal digits: bytes 128,24 give 24.128 instead of 24.5. float.Parse also probably depends on the current culture's decimal separator. I replace it with arithmetic, the first byte divided by 256f plus the second byte. The operands are still evaluated left to right, so the byte order stays correct. Tests should check that bytes 0,24 give 24.0 and 128,24 give 24.5, and that an https filename no longer goes through the File.Exists check.